Every menu navigation handler in the trainer follows the same three steps: it calls a page builder such as primary_Page_04, All_vehicles_Menu_Principal or Main_Menu, then calls Format_Menu, then calls View.AddMenu(Active_Menu). The steps live in many button lambdas and back methods across several files. The only thing keeping them correct is comments that warn about their order, and any new link has to repeat all three. Navigation should be one call. Opening a page should leave it built, formatted and shown, so that a handler cannot miss a step or run the steps in the wrong order.

Today each navigation button on these pages checks that Active_Menu is not null and then calls a page builder. Only after the builder returns does it call Format_Menu and View.AddMenu(Active_Menu). The comments beside these calls explain that the order matters because both calls read Active_Menu after the builder has replaced it. The same trio appears in the button lambdas here, in the Rogue_ve_Back, Main_Back and Rogue_Back_y style methods, and in Back_To_All_Vehicles_Menu_1 and Back_To_Main_Menu_1 elsewhere. That much duplication is fragile. It invites drift, and one doc comment already says a change to one back path "belongs in all three".

The page builders themselves now own formatting and showing. This has to hold for every builder involved: primary_Page_02 through primary_Page_05, All_vehicles_Menu_Principal and Main_Menu. So every caller shrinks to the single builder call inside the existing null guard. I keep that guard exactly as it is, because pressing a link with no active menu should still do nothing. I considered a shared helper such as "navigate(builder)" that wraps the three calls. Moving the steps into the builders is cleaner, though, because each builder then yields a finished page no matter who calls it. I rewrite the comments that describe the old order so they no longer claim the caller formats and adds.

The main risk is a builder that misses the new responsibility, which would give a page that is built but never shown. The opposite risk is a caller I miss that still runs Format_Menu and AddMenu, which would format twice and add the page to View twice. I need to search the whole project for leftover trio calls. A test should open each page through its link and through its back method, then check that View holds the new menu exactly once and that it is formatted.